The effective cover for flexural reinforcement, meaning the distance from the section edge to the centroid of the bars, is worked out twice in frmPrincipal: once for the bottom face and once for the top face. The two copies are nearly identical loops over layers. This makes the code harder to read, and a change to how layers are placed could be applied to one face and missed on the other. Both faces should share one calculation. The results must stay exactly as they are today for every bar count, layer limit and stirrup diameter.

Right now the routine that fills in the per-face reinforcement results works out the effective cover inline, twice. For the bottom face it loops liCapa from 1 to miCantidadCapasInferior. On each layer it takes the bar count as Math.Min(miCantidadMaximaCapaInferior, remaining bars), so only the last layer can be partial. It weights each layer's depth by that count: mfRecubrimientoF plus stirrup plus half a diameter, plus (liCapa − 1) times the layer gap plus a diameter. It then divides the sum by miCantidadBarrasInferiores. The top face does the same with the Superior counterparts. A comment says this mirrors how btnVerificar_F places the bars.

The formula itself is not wrong. The problem is that it is written out twice and the copies can drift apart. If the layer geometry in btnVerificar_F changes, someone has to remember to update both loops. So I want one private function that takes the bar count, the maximum per layer, the number of layers, the bar diameter and the stirrup diameter, and returns the centroid distance. Each face then needs only a single assignment. The long comment goes on the function as its summary, so the explanation sits next to the arithmetic.

One detail matters here. The two copies do not use the same stirrup value. The bottom loop uses lfEstribo, which is set conditionally just above, in one branch to mfDiametroEstriboF. The top loop uses mfDiametroEstriboF directly. That is why the stirrup has to be a parameter and not read inside the function: the bottom call passes lfEstribo and the top call passes mfDiametroEstriboF, exactly as each face does now. Cover and layer gap (mfRecubrimientoF, mfSeparacionMinimaBarrasDistintaCapa) are the same for both faces, so the function can read those fields itself. I considered passing a face selector and letting the function pick the Inferior or Superior fields. That would make it more tightly tied to form state and no easier to read, so I am passing the values explicitly.

Cleanup in the caller follows from this. lfSuma and liCapa are no longer used, so they can go. liBarras has to stay, because the top branch still uses it to compute mfSeparacionArmaduraSuperior from the bars in the first layer. Before, the top cover loop overwrote liBarras after that separation was computed. Since nothing later reads it, moving the loop out changes nothing. I keep the loop's arithmetic the same: the same per-layer Math.Min, the same depth expression, and a final division by the total count. That way even floating-point summation order is preserved.

For edge cases, the function divides by iBarras just as the inline code divided by the bar count, so a zero count behaves the same as before. I am not adding a guard, because that would change behaviour. When iBarras exceeds iCapas times iMaximaCapa, or the count fills the layers exactly, the Math.Min expression handles it as it did before.

A test should compare the two face values against hand-computed centroids. It should cover a single full layer, several full layers, and a final partial layer, for example five bars with a maximum of three per layer over two layers. It should also check that the bottom result uses the conditional lfEstribo and the top result uses mfDiametroEstriboF.